In 篮子交易, on both the securities (证券) and margin (两融) versions, the 刷新 button under the trade lists can lock up. Suppose the user is logged in but today's orders and trades are still being fetched, and they click 刷新. They correctly get "当日数据同步中...", but the button then stays greyed out for good, and the page has to be reopened to refresh. The same happens if the click comes while not logged in. 刷新 should be disabled only while a refresh it actually sent is in flight. In every other case it should stay clickable.

Each trade-list control behind 篮子交易 has a reload method for 刷新: reloadForCurPage or ReloadForCurPage. There are two stock variants using btnRefsh and two credit variants using btn_Refsh. Each one first sets the button's Enabled to false. It then returns early if the trading login check fails. Next it looks at the today-query flag, StockTodayQryFlag or CreditTodayQryFlag. If cqc_trade or trade is set, it raises TradeRefsh_DoubleClicked. Otherwise it goes to the else path, which probably produces the still-syncing message. The comments say the button comes back only through ReLoadBtnResfhStatus, and that presumably runs when the answer to a sent refresh arrives.

That ordering is the cause. In the not-logged-in path and the still-syncing path no request goes out, so nothing ever calls ReLoadBtnResfhStatus. The button stays disabled even though there is nothing to wait for. The existing comments already admit this, for example "so it stays disabled even when the request is not sent".

One option is to re-enable the button in the early-return branch and in the else branch. That adds an enable for each way out and leaves the same trap for any future exit. The simpler rule is to disable the button only right before TradeRefsh_DoubleClicked is invoked, the one branch whose answer re-enables it. I'll move the assignment into that branch in all four controls. I'll also reword the comments so they no longer describe the old behaviour. The early-return and sync checks themselves stay as they are.

Stock and credit each need a test. Each test logs in with the right counter, saves the global flag, and restores it in a finally block so other tests aren't affected. The shared helper loads base data, builds and shows a shell, and loads the module ("Jallazo.Stock" / StockModuleController or "Jallazo.Credit" / CreditModuleController). It opens 篮子交易 from the 普通 or 两融 menu and pumps events. It then reaches the button through the page's tradeDisplayCtrl field and asserts that the button starts enabled. Next it replaces the flag with a fresh QryTodayOrderAndTradeFlag, which probably has both bits clear and so counts as still syncing. The click goes through Control.OnMouseClick by reflection, since the handler is probably wired to mouse clicks and not Click. The test records the messages raised during the click.

The tests pin down two things. The only message shown is exactly "当日数据同步中...", and the button is still Enabled afterwards. The form is closed in a finally block. I'll leave the not-logged-in case and the sent-refresh case, where the button should still be disabled until the answer arrives, to follow from the same change.